When the create-role popup opens, the keyboard focus is not put back on its first field. The focus refresh only happens when the window goes to ClosedToRight, so users must click into the form after every opening. The focus reset should happen each time the popup opens.

CreateRolePopupViewModel_PropertyChanged watches for WindowState changes and only acts when the new state is PopupWindowState.ClosedToRight. It then sets base.FocusStart to false, waits 50 ms on a pool thread, and sets FocusStart back in RunWorkerCompleted on the UI thread. Dropping the flag first and then raising it makes the view see a real change even when FocusStart was already true. The logic is sound, but it is tied to the wrong state. It runs when the popup is put away, not when the user needs the field ready. The fix is to test for PopupWindowState.Opened and reword the summary to match. Several other popups are being moved the same way, so their handlers key on the state that actually means open or hidden.

I keep the background worker and the delay as they are. Setting focus right away would probably fire before the view is ready. I need to check that Opened is the value the popup host actually assigns on opening. Some neighbouring view models compare against Open, so this one is worth confirming. A test should pin down two things. Setting WindowState to Opened makes FocusStart go false and then true after the worker finishes. Moving to any other state, including ClosedToRight, leaves FocusStart untouched.